Code throughout the project names the seats in a game with a jumble of overlapping Target values: Self/Enemy in the adventure item table, PLAYER1, PLAYER_1, DECK1, HUMAN, BLACK_PLAYER and others elsewhere. This is confusing and makes the intended player easy to get wrong. Every reference should use one consistent pair of seat identifiers.

The static constructor of Items registers the adventure items, and three of them pass a seat into their setup. IdolsSetup with id 3 takes Target.Enemy and 9. IdolsSetup with id 5 takes Target.Self and 11. ResourcesSetup with id 26 takes Target.Self and 1. The other entries choose sides through the Human(), Ai() and Both() helpers, so they do not need to change. The Target enum is being collapsed to two seat values, P1 and P2, and the tower, custom-game and play-message code is moving to those names too. So here Self maps to P1 and Enemy to P2. That assumes the human sits in seat 1, which matches how the tower code counts a HUMAN win as P1.

I keep the existing helpers and only swap the enum constants, because any other edit would change behaviour. It still needs checking whether the setups read the target the same way under the new names. A test should confirm that item 3 still gives idols to the opponent, and that items 5 and 26 still apply to the player.